In the price-approval test, the two products read back after approving and rejecting a pending price are held in variables named u1 and u2. A reader has to trace back to see which one is the approved product and which the rejected one. That matters most later in the test, where the bulk percentage change is applied to u2. The names should say which product each variable holds, so the test reads plainly. Its behaviour and assertions stay exactly the same.

The test approves one pending price change and rejects another. After each, it loads the product with app.Bul and checks three things: satis_fiyati, that bekleyen_fiyat is null, and etiket_bekliyor. After approval it expects 45 with the label flag set. After rejection it expects 40 with the flag clear. It then passes u2 to Rk.TopluFiyat for a 10 percent bulk change. The ids are already called onaylanan and reddedilen, but the loaded records are only numbered. That makes the TopluFiyat call read as "apply to u2", when it should plainly say the rejected product is the one being changed.

I'll rename u1 to onaylananUrun and u2 to reddedilenUrun, so each record sits next to the id it came from. I'll update every use, including the argument to TopluFiyat. I'm choosing descriptive names over inlining the app.Bul calls into the assertions. Inlining would reload the record once per field, and the TopluFiyat call needs the record itself anyway. The same kind of naming cleanup is going on in the other files, such as Cf becoming SabitSayi and line becoming u, so this keeps the style consistent.

The only risk is a missed use. A leftover u2 would fail to compile, so the compiler catches it. Nothing about behaviour changes: the expected tuples, the onay_durumu checks, the Assert.Throws on re-approving, and the bulk-change expectation of 44 with reason "toplu" all stay as they are. No new test is needed. The existing assertions passing unchanged is the check that this is purely a rename.